The project agent gives no way to read or write a module's drive variables, and no way to keep per-module custom variable groups across sessions. Anything built on the project agent needs both available once the project is opened, alongside the existing agents.

Right now the setup code builds the project agent's pieces. That covers the black box agent, which gets initialized with the module agent and drive agent, and the continuous oscilloscope agent, built from the project, module agent, device info agent and drive agent. After that it wires the black box back into the drive agent and publishes the agent. Variable access and custom group persistence have no agent, so callers can't reach them through the project agent interface. I'm adding VarManagerAgent and CustomVarGroupManagerAgent properties to both the interface and the concrete class, and constructing them here next to the continuous oscilloscope agent.

VarManagerAgent needs the same module, device info and drive agents already in scope, so construction is simple. CustomVarGroupManagerAgent takes Project.GetModuleDir() and loads every subdirectory's JSON files in its constructor. That read probably fails if the directory doesn't exist yet, which still needs a look for new projects. A test should confirm that both properties are non-null after setup and that saved groups reload.